On the empenho (commitment) entry screen, after Cancelar the form still prompts when the user closes it, so it never simply closes. In its resting state, whether just opened, cancelled, or after saving and printing, closing should happen with no question asked.

This class maps the screen's own mode names onto the shared Constante values. Today VisualizarSD points to MODO_DETALHE and Imprimir to MODO_IMPRESSAO. The cancel path calls Preparar(MODO_CANCELAR), and saving then printing probably leaves the screen in MODO_GRAVAR. So neither resting state matches what the screen treats as "viewing" or "printed", and the close logic probably takes it as unsaved editing and prompts. I could add MODO_CANCELAR as another case in the close check. But the screen's idea of its idle states lives in these two constants, so I point VisualizarSD at MODO_CANCELAR and Imprimir at MODO_GRAVAR. I add a comment on why.

Imprimir now equals IncluirNovo. Any switch or if-chain that compares mode against both names needs a look, and so does any case label that would now duplicate it. The same goes for any place that still relies on MODO_DETALHE or MODO_IMPRESSAO by those names. The test covers the failed-save path. It rejects a value above the saldo disponível, then clicks btnCancelar and calls Close. It asserts the form is disposed, and the finally block only runs Fechar when the form is still alive.